The IPathRegistry interface uses the names Register, Unregister and Notify. They suggest path bookkeeping, but the methods actually log and report statistics for opened URLs and user-closed pop-ups, and dismiss the notification. Rename them so the names say what they do. Behaviour should stay exactly as it is.

In the notification class, the explicit IPathRegistry.Register logs an auto-close info line and records a statistics event for the opened URL. Unregister logs the manual close and appends EventKey.dashboard_close_popups. Notify dismisses only when the string is non-empty. The JS bridge routes info to Register, error to Unregister and validationDidFinish to Notify. Someone reading that bridge would assume registration semantics that don't exist. I'll rename them ReportUrlOpened, ReportClosedByUser and Dismiss. I'm keeping the explicit interface implementations rather than adding public methods, so the surface stays internal.

Three places need edits: the interface declaration, the three explicit implementations, and the bridge calls plus its routing comment. Parameter names in the interface should become url, and message for Dismiss, since the bridge passes the validation error string there. Nothing else in the bodies changes, and the empty-URL guard in Dismiss stays. There may be other callers or implementers of IPathRegistry, which still needs a look. A test should confirm that each bridge entry still reaches the same behaviour: statistics append for error, log for info, and no dismissal on an empty string.